The test that checks the sound manager plays music from the "sound" bundle builds its own zip file, registers it with the resource manager and cleans up the temp file by hand. This copies the logic of the existing bundle helper, which can only register bundles under generated names. Test bundle setup should live in one place and allow any bundle name, so future tests needing a specifically named bundle stay short and consistent.

Today the `Bundle` helper picks its own name, "dgs_test" plus the incremented `bundles` counter. It writes a zip of blank entries to the temp directory under that name, adding ".prefab" when an entry has no extension. It then registers the result through `LuaFramework.ResourceManager.AddBundle`. `TheSoundManagerPlaysMusicFromTheSoundBundle` needs the bundle to be called "sound", because the sound manager looks it up by that name. So the test repeats the delete, create-zip and register steps inline, with its own "sound" temp file name.

I want the name to be a parameter. I'll split out an `AddBundle(name, entries)` helper that does the zip work and registration, and have `Bundle` delegate to it with a generated "dgs_test" name. The temp file itself will always be named from the counter, not from the bundle name. That keeps every zip path distinct even if two tests register the same bundle name, so they don't delete each other's file mid-run.

Because the generated name is computed before `AddBundle` increments the counter, it won't match the zip's number. That doesn't matter, since each call still gets a different name. The sound test then shrinks to one call with "bgm_battle.mp3", which keeps its extension and so isn't turned into a prefab. I'll rename the parameter to `entries` and update the comment, because non-prefab assets go through this path too. No other test should need changes. The sound test should still pass, and the prefab tests should keep resolving their bundles.